The query helper in the Utils namespace does not offer the call forms that several program parts expect. The data editor's table adapter needs to run a query in the connection's own database and receive its reader. Other callers need to run a script on a connection they have already locked. The Generate Script export needs to run statements and readers on a command it holds, including reading the session's isolation level. Until these forms exist, those parts cannot compile or work. Each form should keep the behaviour of the existing helpers.

The helper class already has a full ExecuteReader overload. It takes the connection support, the SQL, a database argument, a reader callback and one more argument, and it locks and unlocks the IDbConnection through connectionSupport.UnlockIDbConnection. The table adapter calls a shorter form with only the support, the SQL and an Action<IDataReader>. I plan to add that form as a thin overload that passes null for the database and for the last argument, so locking stays in one place. ExecuteScript is different: its caller already holds a locked connection. It should build the script with connectionSupport.CreateScript, attach the connection and execute, and it must not lock again.

The export works with an IDbCommandExtension directly. For it I plan ExecuteNonQuery and ExecuteReader overloads that set CommandText and run the command. The reader overload accepts IServerInformation but does nothing with it; the caller interprets the server's information. The returned reader belongs to the caller to dispose. There is also a connection-plus-command form. It opens the connection when its State is not Open, then reads through a new ReaderReadDelegate and disposes the reader afterwards. That form never closes a connection it opened, which I should check against how the callers use it. Tests should confirm three things: the short ExecuteReader still unlocks, ExecuteScript runs on the connection it is given, and the command forms set CommandText before executing.